When a project is saved without a province or city chosen, the request still sends a province and city object with id 0 and whatever value is present. The server should get no province or city when none was picked, so an unset choice is not read as a real location.

Right now the address payload always builds anonymous objects for province and city from projectInfo.provinceId, provinceValue, cityId and cityValue, even when nothing was selected. The ids are probably numeric fields that default to 0 when nothing is chosen, so the service receives an entry with id 0, which it may reject or treat as an actual place. I'll send null for either field whose id is 0 and keep the object otherwise. I'm not adding a separate "has selection" flag to projectInfo, because id 0 already marks the unset state.

Country stays as it is, and so do address1, building and collaborators. Province and city are checked on their own, so a province can be sent without a city. I still need to check whether the serializer writes null as an explicit null or leaves the key out, and whether the server accepts either form. Whatever fills projectInfo has to leave the id at 0 when nothing is chosen, which is probably what the other changed files handle. A test should build projectInfo with provinceId and cityId set to 0, then with them set to non-zero, and check the serialized address in both cases.